The scan screen keeps its last scanned values in three fields whose names no longer fit what they hold. One is called an application ID but holds a tax number. One is called an XML string but holds a tax office. The third has an unclear "Q" prefix. Anyone reading the scan handler or the Selected button code gets misled about what is passed to the detail screen. The fields should be named for what they actually contain, with no change in behaviour, so the flow from scan to detail is easy to follow.

In ScanFragment, a successful scan stores tax, formRef and taxoffice in QualificationApplicationID, QScannedFormRef and QualificationXMLSTR. It then shows the saved-form-ref layout and the selected button, writes the values into applicationIdText and taxOfficeText, and hides the list. The SelectedButton click handler passes the same three fields to a new DetailFragment. The names probably come from an earlier qualification flow. Nothing in this class treats them as an ID or as XML, so they mislead readers.

I'll rename them to scannedTax, scannedFormRef and scannedTaxOffice. The "scanned" prefix matches the comment explaining that these fields stay empty until a successful scan. The fields are private to the class, so the rename should be self-contained. I still need to check for any other reference, such as saved instance state or reflection, before calling it done. I'm leaving the resource ids applicationIdText and taxOfficeText alone, because renaming them would also mean editing the layout XML. I'm also not changing DetailFragment's constructor. Its parameter names may carry the same old meaning and deserve a look separately. The order of the three arguments must stay tax, formRef, taxOffice.

This is a pure rename, so behaviour must not change. A useful check is that after a scan, the Selected button opens DetailFragment with the tax, form ref and tax office in that order. Another is that the two text views show the tax and the tax office. Before any scan, the fields should still default to empty strings.